After throwing the ball and landing, the head stays stuck in the exit-throw animation. It stays stuck even when the player walks, jumps or falls. The animation should hold only while the head stands still on the ground, and normal walk or air animations should take over as soon as the head moves.

Right now the switch that drives ground and air states is skipped whenever state is AnimState.kEndThrow, as well as when the head is on the ball or aiming. Nothing in this path ever moves the head out of kEndThrow. So walking right after a throw keeps showing MarbleheadExitBall instead of MarbleheadWalk, and so does jumping or falling. The guard is too broad. The exit-throw clip only makes sense while the head is grounded and not moving horizontally.

I'll narrow the condition. kEndThrow still blocks the switch, but only when brain.GetState() is BrainState.Grounded and the absolute value of bv.x is below a small threshold of 0.01. If either part fails, the usual switch runs and picks walking, jumping and so on. I'm keeping the on-ball and aiming checks as they are. I'm not ending kEndThrow with a timer, because the walk should take over on the very first frame of movement. A test should throw and land, check that the clip is MarbleheadExitBall, then hold right for a few frames and check that it becomes MarbleheadWalk.